On phones whose regional settings use a comma as the decimal separator, the video lists fail to load. The reputation value in the service's replies is written with a decimal point. It cannot be read under those settings, or is read wrongly, and then the whole reply is reported as an error (-3 in this file). Reputation and the other decimal fields from the service should read the same on every phone, whatever its language or region.

In this file, every place that builds a VideoItemResult from the reply calls double.Parse on the "reputation" element with no culture argument. That means it uses the phone's current culture. The existing comment already admits this, and says that one value it cannot read throws and the whole reply becomes -3. The service sends numbers with a decimal point, so on a comma-decimal culture a value like "8.5" is rejected or misread. The cause is the implicit culture, not the data. So I want to pass CultureInfo.InvariantCulture to each parse rather than swap separators or switch to TryParse. TryParse would hide a truly bad value instead of keeping the current fail-the-whole-list behaviour, and string replacement would break on thousands separators. I also need the System.Globalization using, and I have to rewrite the comment so it no longer says the phone's culture is used.

The same pattern repeats across the other Galnetix.Online service classes. Reputation is there, and in places showlength and duration too, parsed as doubles with Double.Parse or double.Parse. I'll fix all of them together so no screen stays broken, and I should still grep for any remaining parse calls I miss. A test should set the thread culture to one that uses a comma, for example de-DE or fr-FR, then feed a reply containing "8.5" and check that the list loads with Reputation equal to 8.5 rather than failing with -3.